The loan form tests press Calculate in a way a user never can: the focus stays in whichever text box had it, while a real click moves it to the button. Any behaviour that runs when a field loses focus goes untested. The "not a number" cases also use empty fields rather than actual non-numeric text. The tests should mirror real use.

Today the Calculate helper fills txtAmount, txtRate and txtPayment and then calls PerformClick on btnCalculate inside ClosingOtherForms. PerformClick raises Click but leaves the focus where it was, so a field's Leave or Validating handlers probably never run the way they would on a mouse click. I'll focus btnCalculate just before PerformClick, which is cheap and keeps the helper's shape. Simulating a mouse message instead would be heavier and more fragile. Because focus changes can now trigger work, I'm also widening the comment on opened so it covers forms that appear while any action runs, not only the button press.

RefusesAFieldThatIsNoNumber passes an empty string for txtAmount and txtPayment, which tests a missing value rather than a non-number. An empty field probably deserves its own handling and message, so I'm swapping in real words like "ten thousand" and "lots", matching "twelve" for txtRate. The theory should still require that each of the three fields rejects text that is not a number.